The Clone methods on GetDispatchNotePrintDataResponseItem and GetDispatchNotePrintDataResponseItemRow build a copy into a temporary local and return it a few lines later, with stray blank lines between. They should read as one plain return of the new copy, and behave exactly as before.

Both Clone implementations construct a new object with an object initializer, assign it to a local named clone, and then return that local after one or two blank lines. The local serves no purpose. Nothing reads or changes it between construction and return. The cleanup is to return the initializer expression directly. The item's clone still copies Align, Data, FontSize, RowType and the other fields. It still deep-copies Items by calling Clone on each row and casting. The null-conditional on Items stays, so a null list still clones to null. The row's clone keeps its field list unchanged.

This is purely cosmetic, so the public signature returning object stays as is, and callers that cast the result are unaffected. Other tests are being tidied alongside, such as replacing enum casts with named members. Nothing there depends on this file. A test worth having checks that cloning an item yields a distinct object with equal field values. It should also check that its Items list and rows are new instances, and that a null Items stays null.